When a project has no useful floor area, the monthly specific energy for the before-and-after scenarios is computed by dividing the heating need by zero. This produces infinity or NaN values that spread into later results and reports. A zero or missing area should instead leave the specific energy unset, so the calculation finishes with sane numbers.

Right now, inside the monthly loop, both the ante and post branches clamp Qhnd[i] to zero when it goes negative. They then always assign Energia[i] = Qhnd[i] / SuperficiUtili. If SuperficiUtili is zero, a positive Qhnd gives infinity and a zero Qhnd gives NaN. With doubles that raises no exception, so the bad value flows quietly into whatever reads Energia. My fix is to guard the division with SuperficiUtili > 0 in both places and skip the assignment otherwise. Energia[i] then keeps whatever it held before, which is probably its initial zero. I am not adding a fallback value, because specific energy has no meaning without an area. I use > 0 rather than != 0 so a negative area is skipped too.

Other divisions by SuperficiUtili elsewhere in the code probably need the same check, and I should look for them. A test should run a case with SuperficiUtili of zero and check that every Energia entry for both scenarios is finite. It should also confirm that Qhnd itself is still computed.